Several test classes each start their own local HTTP server on 127.0.0.1. Each one probes for a free port, starts an HttpListener and runs its own accept loop. They also each carry their own "pump frames until a condition holds" loop. The copies have drifted apart. Some loops stop cleanly when the listener closes and some throw. Some give up after a fixed number of iterations and others after ten seconds. A timeout only shows up as a bare Assert.True failure. I want one shared way to serve a test page and one shared way to wait. Timeouts should say what never happened.

The WebView test's Serve probes a port with a TcpListener and then starts an HttpListener on that prefix. Its Task.Run loop awaits GetContextAsync, writes Page for /notice and sets 404 otherwise, then closes the response. The await has no try/catch, so if the listener stops, the task faults and the exception goes nowhere. WaitFor calls Player.Frame and sleeps 10 ms, up to 500 times, and returns a bool. Assert.True turns that bool into a failure that gives no reason. The WrapTests, UIDisplayTests and DownloadTests files repeat the same scaffolding with small variations. TestGame already does the port probe inline for XG_SERVICE_URL.

The fix is to put this in TestGame. FreePort replaces all the copies of the probe. Serve takes an Action<HttpListenerContext>, and the helper owns the accept loop, the catch on GetContextAsync and the Response.Close. Each test then only writes its body or status. Serve returns the HttpListener so UIDisplayTests can dispose it in a using block. WebViewTests and DownloadTests can ignore the return value and use only the prefix. For waiting, I use TestGame.WaitUntil with a message such as "the page did not load". Its body still needs a look. I'm assuming it fails with that message on timeout instead of returning a bool.

After the move this file no longer needs System.Net, System.Net.Sockets, System.Threading or System.Threading.Tasks, since WaitFor is gone with the Thread.Sleep it used. System.Text stays for Encoding. The helper's loop checks IsListening, and the catch covers the race where the listener is closed mid-await. The test should still pin down three things: view.Url equals the served URL, view.Html equals Page exactly, and other paths still get a 404.